The async completion events on LDServerApi are hard to read and maintain. Each public event is tied to a one-letter private delegate (a through o), and the methods that raise events pass those letters, so you have to check a comment to know which event fires where. The letters also clash with common local names such as `e` for exceptions and `o` for result arrays. I want each event raised by its own name, with no separate single-letter store. Subscribers must see the same events, with the same names and the same arguments, as before.

Right now the class declares a private row of delegates, `a, b, c, … n, o`, all of type `EventHandler<AsyncEventWithDataArgs<ErrorCode>>`. A comment maps them in order: `a` is login, `n` is the DLL update, `o` is multi-threaded upload. Every public event, from `BeginGetLoginCompleteEvent` to `BeginGetUpdataDllCompleteEvent`, has hand-written `add`/`remove` accessors that do `+=`/`-=` on its letter. The methods spread across the partial class files then call things like `FireEvent(d, …)` for account info or `FireEvent(i, …)` for file-size validation. The only link between a raise site and the event it raises is that ordering comment.

That link breaks easily. The names also collide in the code. In the update and login paths the catch variable is `e`, which hides the `e` field for user info. In GetTreeInfo a local `object[] o` holds the result, which hides the `o` field. It happens to work today, but one careless edit could fire the wrong event or none, and the compiler would not complain. The accessors add nothing: they forward straight to a field.

The fix is to turn each event into a field-like event and drop the letter fields. Inside the declaring class, a field-like event's name refers to its backing delegate, so the raise sites can pass `BeginGetAccountInfoCompleteEvent` and the rest to `FireEvent` in place of the letters. I'm keeping explicit accessors with better-named backing fields off the table. That would still leave two names per event for no benefit. I'm also not touching how `FireEvent` in EventRaiserBase works. Since the compiler-generated accessors probably subscribe in a thread-safe way, this shouldn't weaken anything. I'm not changing how events are invoked.

Every raise site has to be updated in the same pass, or the build breaks wherever a letter is left. The mapping I'll follow:
- `a` becomes login, in both Login and LoginUseCertification.
- `b` becomes upload.
- `c` becomes one-upload, in both its branches.
- `d` through `h` become account info, user info, link info, tree info and share link.
- `i` becomes file-size validation, in both branches.
- `j` becomes create folder, in both branches.
- `k` becomes rename folder.
- `l` becomes delete folder, in both branches.
- `m` becomes version.
- `n` becomes the DLL update.

The `o` field is the odd one. The comment names it for multi-threaded upload, but it has no public event wrapping it. Once the field goes, I need to search for anything that still uses it as a delegate. The GetTreeInfo local of the same name is only an array and is fine. The interface `Def.ILDServerApi` should need no edits, since the event names and signatures stay the same.

For edge cases, a raise with no subscribers passes a null delegate to `FireEvent`, just as it did when the letter fields were null. So whatever null handling `FireEvent` already has still applies. The argument objects built at each site are untouched, including the extra-array cases for validation errors and delete errors.

A test should subscribe a handler to each of the fourteen public events and drive the matching operation against a stubbed server response. It should check three things:
- Exactly that handler fires, with the expected ErrorCode and payload.
- Both login paths raise `BeginGetLoginCompleteEvent`.
- A handler stops being called once it is unsubscribed.

That pins the event-to-operation mapping that the comment used to carry.